The generated SDK classes write their EbxFieldMeta and EbxClassMetaAttribute arguments with explicit casts such as (ushort)0x40A3, (byte)0x08 and (ushort)(0x0). Other arguments in the same attributes are plain literals. The cast style also varies from file to file. I want every attribute to use plain literals, with the metadata values left exactly as they are.

Today each field attribute carries its type flags as (ushort)0x40A3 or similar, and some also cast the trailing argument as (ushort)(0x0). The class attributes cast alignment to byte and size to ushort. Offsets are already bare literals, so the casts are inconsistent noise. In C#, an in-range constant int converts implicitly to a ushort or byte parameter, so the casts should add nothing. In the form (ushort)0x40A3+0, the cast covers only the first operand anyway, and the sum is an int constant. I could add casts to every argument for uniformity, but removing them is shorter and matches how the offsets are already written.

Edge cases: every value must stay within range, and the values here (0x40F3, 0x4085, 0x31, 0x0030, 0x08, 0x20, 0x30) do. Removing a cast could change overload resolution if the attribute constructors have overloads, so I still need to check them. The same cleanup runs through the many other generated SDK classes, and probably through whatever emits them. A test should read these attributes back by reflection and confirm that the flags, offsets, alignment, size and final argument still hold their values.